Installing a driver package through this code is unreliable in three ways. Looking up the installed driver path fails when the path is longer than the initial buffer, because the retry after the "insufficient buffer" result still fails. Running dpinst can hang when it writes a lot of output. The install routine reports success even when dpinst could not install a package. I want the path lookup to succeed, dpinst never to hang, and a failed install to be reported as failure.

Today `destPath` is a StringBuilder with default capacity, so `DriverPackageGetPath` can report ERROR_INSUFFICIENT_BUFFER (122). The retry then passes that same builder again, and the call fails the same way. The existing `PathSize` of 256 is never used as a capacity. I'll create the first builder with `PathSize` as its capacity. In the 122 branch I'll make a new builder sized to the `PathSize` value the first call reports through its out parameter, then call again. The retry could in principle still fail if the reported length doesn't cover what the marshaller needs, for example a terminating null. That needs a check against the DIFx documentation.

For dpinst, the code calls `WaitForExit()` and only then `StandardOutput.ReadToEnd()`. If the child fills the pipe buffer, it blocks on write while we block waiting for it to exit, a classic deadlock. Reading to the end first and then waiting removes that. Stderr should also be checked; if it is redirected but not read, it could block the same way. The method also always returns true. dpinst sets the high bit of its exit code when a package couldn't be installed, so I'll return false when `ExitCode & 0x80000000` is non-zero, using `unchecked` for the int cast. Callers relying on the constant true need a look. A test should cover a long driver path, large dpinst output, and an exit code with the high bit set.